The PowerPoint tests check the same behaviour in several places, so a single change breaks many tests and the test names no longer say what is checked. Each test should pin one clear behaviour, with no assertions repeated from other tests.

The picture test places a wide 200×100 image and then calls SetPictureCrop three times: once with a focus point at (1, 0.5), checking the left and right crop fractions; once with explicit CropFractions, checking that the frame stays at 20, 20, 100, 100; and once with Reset. I probably already have a dedicated test for focus-point cropping, so the focus call here repeats that coverage. It also leaves this test depending on focus arithmetic that it is not about.

I plan to drop the focus call and its assertion and keep the explicit-crop and reset steps. The frame check after an explicit crop and the reset behaviour are what this test should pin. Before dropping it I still need to confirm that focus-point cropping really is asserted somewhere else, because otherwise coverage is lost. The same trimming goes on in the slide, shape, text, agent-tool and LLM client tests, and their names change to match what stays.